On Mono, when the frame count drops (for example after frames are deleted or a medium with fewer frames is loaded), the frame slider can keep a position past its new last frame. On Windows it snaps back into range. The slider should always point at an existing frame on every platform.

In two places the frame editor resets the slider's range by setting Slajder.Maximum to IzdFr.iBrojFrejmova - 1. One is near the start of a refresh path that may call FrameEditor_Shown when the size changed. The other comes just before the flpFrejmovi panel is rebuilt. On Windows the TrackBar clamps Value when Maximum is lowered below it. Mono's TrackBar keeps the old Value. The slider then reports a frame index that no longer exists, and whatever uses Slajder.Value to index frames probably reads past the buffer.

I'll clamp right after each Maximum assignment, setting Value to the smaller of Value and Maximum. That keeps Windows behaviour unchanged and adds a short comment explaining why. Both sites need it. Other places that set Maximum are worth a look too. One edge case: a zero frame count would make Maximum -1, which this doesn't address. A test should shrink the frame count while the slider sits on the last frame and check that Value equals the new Maximum.